On Mono, the auto-voucher screen (TL500) loses its grid columns once you press 重新篩選. The first selection shows each list (purchases, sales, payments) with the columns laid out in the designer. After a voucher is written and the list is selected again, the grid shows whatever columns the new DataSet happens to carry, in raw form. The bank master list has the same problem after 載入. Each list should keep the columns it started with, however often it is reloaded, so users see the same headers every time.

In frmAutoVouc the select handler builds a fresh DataSet for the chosen tab, using CreateDataSet_Purchase, CreateDataSet_Delivery or CreateDataSet_PayablePurchase. It then sets DataGrid1, DataGrid2 or DataGrid3's DataSource and DataMember. The first time this runs, the grid has no source yet and the designer's table style applies. The second run is different: the grid is still bound to the previous DataSet, and Mono's DataGrid, given a new DataSource while bound, drops the designer's column styles. frmBank does the same thing with DataGrid1 and dsBank on load.

The least intrusive fix is to unbind each grid first and keep its table name, with SetDataBinding(Nothing, "PurchaseMaster") and so on. After that the existing DataSource/DataMember assignments run unchanged. I could rebuild the column styles by hand after each bind, but that duplicates the designer. I could also reuse one DataSet and refill it, but that changes how objAutoVouc hands back data. Unbinding is small and keeps the designer as the only place the columns are defined. In frmBank I pass the grid's current DataMember, since it is already "Bank". Each unbind needs a comment explaining the Mono quirk, or it looks pointless.

For edge cases, the fourth tab loads no grid, so it needs nothing. The DataMember I pass must match the table name the mapping expects. Otherwise the style might not match after rebinding, so I use the same names as the assignments that follow.

The test should pin down the regression itself, not specific header texts in TL500. In the existing TL500GivesEachListedDocumentItsVoucher loop I record each grid's headers after the first buSelect. After writing the voucher and selecting again, I assert they are equal. A small Headers helper reads TableStyles(0).GridColumnStyles' HeaderText. For the bank screen, a separate test calls bnLoad_Click and expects 銀行編號, 銀行簡稱 and 銀行名稱.